Some local variable names in the display code mislead readers. In the file loaders, the string returned by GetFileType is called "display", and the DataDisplay object is called "text". In the grid setup a column is called "cell", and in the chart scaling a value range is called "extra". I want names that say what each value actually is. Behaviour must stay exactly the same.

LoadText and the grid-loading path both take the result of GetFileType, which is a short label taken from the file name, and store it in a variable called display. LoadText also calls its DataDisplay object text, even though the grid path already calls the same kind of object dd. I'll rename the label to type and make the object dd in both places, so the two loaders read alike. GetFileType itself builds a FileInfo named info and copies its Name into a temporary only to split it. I'll name the FileInfo fi and split fi.Name directly. The result is the same: when there are more than two parts it returns the segment three from the end.

The same kind of cleanup belongs in the grid and chart code. The loop builds DataGridViewTextBoxColumn objects under the name cell, so that becomes column. In SetChartScale, extra holds max minus min, and when that is zero it holds 100 or the absolute maximum. That is a range, not a margin. The 0.05 factor is the margin, so range is the honest name. These are pure renames with no change in logic, so the existing display and chart tests should keep passing unchanged. No new test is needed beyond a build and a quick load of a text file and a grid file.